Nothing checks what happens when a player starts the game on a third separate day. That start should complete the login task, record the reward skin as new, and show the garage badge. Without coverage, a regression would go unnoticed.

The existing home test boots the world and checks the login UI: the user's points, the experience text "10/400" and the "250" label. It never checks the multi-day login path. That path is the one that grants a skin and lights the garage's red badge, "LoginUI/red2". I want to pin that behaviour down in the same test. The game code probably already handles it, so this needs only the test and no production change.

The test first checks that red2 is hidden, so the later assertion proves that boot caused the change. Then it sets "totalLogin" to 2 and "lastLoginData" to "20000101". The stale date makes the next boot count as a new day, and that boot becomes the third login. It calls World.Boot(false) again, then checks that UserManager's isNewSkins[5] equals "6,1" and that red2 is now visible. Setting PlayerPrefs directly is simpler than faking the clock. I still need to confirm that the boot logic reads these keys and compares dates in the way I expect.